The tree-view wrapper classes (TTreeNode, the node collection and the tree control) carry a lot of public members that nothing in the project calls. Among them are duplicate accessors that differ only in casing, sibling and visible-node navigation helpers, the "first" variants of the add methods, and FullExpand/FullCollapse. The same is true across other units of the library. This dead surface makes the API harder to read and maintain, and it suggests features that nobody exercises or tests. I want the unused members removed. Everything that is actually used must compile and behave exactly as before.

TTreeNode exposes several pairs of methods that do the same thing. getFirstChild and GetFirstChild are one pair, and getNextSibling forwarding to GetNextSibling is another. Beyond the pairs there are thin helpers: GetNextChild and GetPrevChild just call the sibling methods on the argument, GetNextVisible and GetPrevVisible wrap the WinForms NextVisibleNode and PrevVisibleNode, and HasAsParent walks up the Parent chain. The node collection offers AddFirst, AddObjectFirst, AddChildFirst and AddChildObjectFirst next to the plain Add, AddChild and Insert families. All of them route through AddNode with naAddFirst or naAddChildFirst. The tree control has FullExpand and FullCollapse, which loop over the top-level nodes from GetFirstNode via GetNextSibling and call Expand(true) or Collapse(true) on each.

As far as I can tell, none of these has a caller in the solution. Before deleting each one I will confirm that with a whole-solution search rather than trust my memory. The duplicates with different casing are the oddest part. Which spelling survives is unclear to me as a design choice. I will simply keep whichever one existing code uses: the lowercase getFirstChild and the capitalised GetNextSibling. Keeping the form in use avoids touching any call sites.

The alternative would be to keep these members and mark them obsolete, or to forward them all to one implementation. That keeps dead code alive and still leaves it untested. Deletion is cleaner. Because C# binds by exact name, any caller I missed becomes a compile error, not silent wrong behaviour. The one gap is reflection or late-bound lookup by name, so I will also grep for string literals carrying these names before I am confident.

The edge cases are mostly about what stays. GetNextSibling, GetPrevSibling, GetLastChild, Add, AddObject, AddChild, AddChildObject, Insert and InsertObject all remain, along with the whole-tree GetNext walk, IsVisible and MakeVisible. None of their bodies change, so tree building and navigation keep working as they do now. After the first-variants go, the naAddFirst and naAddChildFirst attach modes may no longer be passed by anyone. I will leave the TNodeAttachMode enum and AddNode's handling alone, because AddNode may still receive those modes through other paths such as moving nodes, and that needs a look. FullExpand's loop only visits top-level siblings and relies on Expand(true) to recurse. Since I am deleting it, I do not need to revisit that.

The same sweep applies across the library, and the pattern is identical each time: public members with no callers. In the component-state helpers, that means SetInline and SetDesignInstance. The message wrapper has GetLParam and SetLParam. The button glyph cache has GetList and ReturnList. The registry wrapper has CreateKey and WriteExpandString. The image list has AddIcon, AddImages and GetIcon. The list view has GetNextItem, FindCaption, and the enumerator's GetCurrent. The class registry has UnRegisterClasses, FindClass, ClassGroupOf, RegisterIntegerConsts and FindIntToIdent. Removing some of these may leave private fields or resource strings orphaned. Examples are the SRegCreateFailed resource and the IntConsts dictionary, which FindIdentToInt still reads. I will check each one rather than assume.

For verification, the key check is that the whole solution builds cleanly with no references to the deleted names. Beyond that, tests should pin down the surviving tree behaviour. Nodes built with Add, AddChild and Insert should appear in the expected order. GetNextSibling and GetPrevSibling should return null at the ends of a sibling list. GetNext should walk depth-first through children before moving to later siblings.